When a guide group's first step is skipped, the forced guide does not move on to the group that follows. A player whose skip condition is met at the start of a group, for example because they already own the required hero, never sees the next group's tutorial. They land one group further on. When a group is skipped, the guide should show the very next group's opening step, so that players who qualify for a skip still get the rest of the tutorial in order.

In the guide view, once CheckAble passes, the code calls CheckSkip. If that returns true, it then calls DoNextGroup. The existing comment already says the problem: CheckSkip has advanced the group or step by the time it returns true, so the extra DoNextGroup moves one group too far. A skip at the first step of group 2 therefore jumps past group 3 entirely.

I could make CheckSkip a pure check and leave the advancing to the caller. That would mean changing everything else that relies on CheckSkip advancing, which I'd need to look at first. The smaller fix is to trust CheckSkip to advance and drop the caller's DoNextGroup. The branch becomes a single if (!CheckSkip()) around the normal path: DoFunc with StartFunc and open ForceGuideView. On a skip, nothing else happens in that spot. One thing still needs checking. CheckSkip may advance by a step rather than a group, depending on where in the group the skip happens, and the first-step case has to end on the next group's first step, not somewhere else.

The test should pin the first-step case. It sets ShopGuide.GuideId to 1 and loads to the start button. Then it reaches into GdsGuide's private _groups through reflection. Group 2 becomes a single guide with SkipFunc "HaveHero" and param "101_1", which the comment ties to Harper. Group 3 becomes a single guide showing "Guide_Text_1". After the start button is clicked, the test asserts that the welcome text appears within 10. With the old double advance, group 3 would be passed over and the text would never show.